Tapping Restore on the HTML paywall does nothing: the store's purchases are never sent anywhere, no answer ever arrives, and the purchase refresh is also a no-op. Restore and refresh should reach a purchase host set in the dispatch, and a refusal should be reported.

Right now `SendPurchases`, `SendPurchase` and `ForceUpdatePurchases` have empty bodies, and `LinksUtils` has no purchase host at all. So a restore stops silently and its `verifyPurchase` callback never runs. I plan to give `LinksUtils` a `purchaseHost`, read from the dispatch through `HostOrDefault` like the other hosts and falling back to `DefaultHost`. A single URL helper builds the player's record path under `/purchases/` from `deviceId`. The network calls run as coroutines, like the rest of this class. `SendPurchase` just wraps its one item in a list and calls `SendPurchases`, so there is only one code path. On any error the callback still has to fire with false, otherwise the page waits forever. The refresh stores the response and logs any parse exception instead of throwing. `DispatchJsonObject` probably needs the new field, and that still needs a look.

The test points the dispatch at a stub server, loads the paywall from `LevelExit`, and clicks `WebViewPage/Restore`. It checks that a POST reached `/purchases/`, that the log holds "VerifyPurchase error restore", and that `HasAnyPurchase` stays false. The stub probably needs a route that refuses the POST.